Several test classes each carry their own copy of the same helpers. These copies boot the program as a returning user with the welcome screen closed, draw a line on the workspace, switch to animation mode, and build the typed path of a GameObject. The copies can drift apart, and a change to one of these steps has to be made in every copy. The shared test boot should offer these steps once, so each test suite uses the same behaviour.

Right now InspectorTests and GuiTests each boot through TestBoot.Start. They turn off ShowWelcomeScreen, load TTMainScene and step three frames. Both also define a DrawLine that drags across Canvas/Workspace from (800, theY) to (1000, theY+100), steps two frames and returns the current layer from TTSceneGraph. Both define a SwitchToAnimationMode that taps Canvas/LayerArea/ButtonDone, steps three frames and asserts the gui mode is eAnimation. InspectorTests and DeckTests each have an identical recursive PathOf. I'm moving all of this into TestBoot, because it is the one type every test suite already holds. The startup becomes a static StartReturning, and DrawLine and SwitchToAnimationMode become instance methods. PathOf stays static, since it needs no boot.

TestBoot has no Get<T> helper, so I reach the objects through KGFAccessor.GetObject directly. I fully qualify Xunit.Assert in case the file doesn't import Xunit. The default theY of 500 and the frame counts must stay exactly as they are, because tests depend on that timing. Callers then switch to aBoot.DrawLine(), aBoot.SwitchToAnimationMode(), TestBoot.StartReturning() and TestBoot.PathOf. InspectorTests' Pro path keeps its own purchase step after booting. The existing tests already pin this behaviour, so passing them unchanged is the check.